When the camp's mission select opens by pad with no focal mission chosen yet, the first row shows the cursor, but the camp does not treat it as the focal mission. Its world map does not show until the player moves the cursor away and back. The tutorial panel has the same problem: its opened page does not appear in the tutorial pane. Opening either list should act on its current selection at once. The mission test should also cover previews beyond the first mission: their location text, Cancel back to the list, and starting a later mission on Hard.

Right now the mission test opens mission select, waits, and presses down. It then asserts that MISSION_0002 is focal and that the Return world map shows. Next it presses up, opens the preview, and asserts MISSION_0001. That down-and-up step is a workaround. Nothing in the test checks the state right after opening, because the first row is never announced. The list's opened selection is set without a change, so the path that sets the camp's focal mission, and with it the world map, never runs until the player actually moves.

The fix belongs where the panel decides what to select on show. In the mission select panel, SelectFocalMission returns early when ChapterHomeMaster.HasValidFocalMissionID is false. In that branch I will call ForceRefreshForSelectedIndex, which should push the current selection through the same refresh a real change would. The path that has a valid focal mission, switching tabs and placing the cursor, stays as it is.

I could instead pick the first opened mission from the data and set it as focal directly. That would duplicate the list's own idea of its first row and its tabs, so I won't. I also don't want the test to keep the down/up dance, because that hides the bug. The tutorial panel has the same cause in DoOnShowStart: the opened page never reaches the tutorial pane. The same forced refresh right after base.DoOnShowStart fixes it, and its tests can then drive the real panel from the camp top by pad instead of building one by hand.

For the mission test, the first new assertions come right after opening and waiting. MISSION_0001 should be focal and the Outbound world map should be selected. Then down moves to MISSION_0002 and the Return map, and south opens the preview. Its location text, read from Preview/Location, should read "Mission 02 LocationName". East returns to the list. To reach mission 3, MISSION_0002 must be marked Normal cleared at setup. After coming back from the preview I am not certain where the cursor sits. So the test presses down at most twice, stopping once MISSION_0003 is focal, and then asserts that focal mission after opening the preview along with its location text. The buddy-item step with west and east stays as before.

The difficulty part changes because the mission is now MISSION_0003. Hard opens only when every main mission is Normal cleared and the mission before it is cleared on Hard. The first mission had no predecessor, so this never mattered before. Now MISSION_0002 needs HardCleared set alongside the existing loop, or the two R1 presses will not land on Hard. The first R1 press, taken before the flags are set, should still stay on Normal. Starting should end with PlayMissionID equal to MISSION_0003 and no engine errors.

The test should therefore pin down four things. The first row is focal and its map shows as soon as the list opens, with no input. Each preview shows its own mission's text. Cancel comes back to a usable list. Hard is gated on the predecessor's Hard clear as well as all Normal clears. I should also check that calling the forced refresh when there is no focal mission causes no harm if the list happens to be empty. That probably needs a look in the list base.